Across the GameCore and BallDemo scripts, many local variables have cryptic or misspelled names. In the selection-ring setup loop, for example, the per-slot container is called BallCamputeBall. Rename these locals so they say what they hold, keeping behaviour exactly as it is, so the code is easier to read and maintain.

In the selection-ring loop, each child of SelectionRing at index i is a wrapper object. Its first three children are the default ball, the selected ball and the selected ball's shadow, and the code collapses the last two to zero scale. The local that holds the wrapper is named BallCamputeBall. That name is unclear and reads like a typo, when the variable is just the container for one ring slot. I'll rename it to mainContainer and update the three GetChild lookups that read from it. Child indices, the loop bound SizeOfRing and the zero-scale calls stay as they are.

This is a pure rename, and the other scripts get the same treatment: img1–img4, cd, seed, sC and oldScale each get a name that says what they hold. The alias PokerFace goes away in favour of the full SimpleLocalization.Phrase. The local is scoped to the loop body, so nothing outside it should refer to it. No behaviour changes, so the check is that the project compiles and the ring still shows only default balls at startup.